Pausing a download partway through does not work reliably. If the pause lands while the title server is still sending a file, the server sees the client drop the connection, something fails on one of its threads, and the whole server process exits. Pressing Download again then has nothing to talk to, so the title never finishes. Pausing mid-file should just end that one transfer: the server should keep running and serve the resumed download, and the finished files should match the catalog. The test for paused downloads should cover this case and catch it if it breaks again.

PausedDownloadStartsAgain clicks buttonDownload twice back to back, so the pause almost certainly lands before any data has arrived. It checks that the status reads "Paused" and that the item is still of type DOWNLOAD, then resumes and compares files. It never pauses while bytes are actually moving, which is the case that breaks. When the client stops reading mid-response, the server's write to that connection probably throws an exception on the thread serving it. Nothing catches it there, and in a normal .NET process an unhandled exception on any thread ends the process.

That is also why the test has to run the title server the way users run it: as its own process, started from the TitleServer assembly with port 0 and the catalog path. Inside the test runner, the same failure would either take down the runner or be swallowed by it, and neither tells me anything useful. I read the bound address from the server's first line of standard output, taking the fourth token after splitting on spaces and commas, and point WebRequest.DefaultWebProxy at it. At the end I assert that server.HasExited is false, and I kill the process in a finally block so a failed run does not leave it behind.

To pause with certainty while the file is still in transit, I need a big payload. A 100 MiB game.iso filled with a non-zero byte pattern is large enough that the transfer is still going when the pause arrives, and the pattern lets AssertSameFiles catch a corrupt or spliced resume. Clicking on a timer would be flaky, so I hook labelStatus.TextChanged. The first time progressBarDownload is above 0, I queue the second click with BeginInvoke so it runs behind the current progress update rather than inside it, and a flag makes sure that happens only once. Then I wait until the status reads "Paused", pump the message loop, and check that the item type is still DOWNLOAD before resuming.

The fix itself belongs in the server, probably in its per-connection handling. A client that disconnects midway has to end just that request, quietly, and not escape the thread. I still need to check whether reads of the request can fail in the same way, and whether the client needs anything extra to restart cleanly after an aborted transfer.